ClsCamposLegitimaciones, like the other field-group interfaces in Textos, repeats the four shared members of ClsCamposTextos without inheriting it. Its objects are therefore not ClsCamposTextos, so generic code can't take them. They should be usable as a ClsCamposTextos.

Today ClsCamposLegitimaciones declares its own copies of the default CampoPorNombre indexer, CampoPorId taking a Short, NumeroCampos and ConstanteAsociada. It then lists typed fields such as DNIRepresentado1. Because it only mirrors ClsCamposTextos, a value of this interface type can't be passed where ClsCamposTextos is expected unless the implementing class happens to implement both. The same duplication exists in the sibling groups (DecHer, Operaciones, Notaria, Objetos, M198, CompVent, Escrituras, Representantes, Prestamo, Sociedades). I'm making all of them inherit ClsCamposTextos so every group gets the same fix.

I'm dropping the local declarations rather than keeping them alongside the inheritance. Keeping them would shadow the base members and leave two copies to drift apart. The Short id limit stays as it is if ClsCamposTextos.CampoPorId also takes a Short, which I still need to check. Because CampoPorNombre is the default property, I also need to confirm that default access like campos("x") still resolves through the inherited default. The COM Guid stays the same, but the interface layout changes, so COM clients compiled against the old layout probably need rebuilding. Implementing classes probably need their Implements clauses retargeted to ClsCamposTextos members. A test should assign a Legitimaciones object to a ClsCamposTextos variable and look fields up by name and id.